The arena test classes each repeat the same setup ceremony. Every `Make` and `Child` call passes `Vector3.zero` by hand, even though most objects sit at the origin. Localised strings are spelled out as `LocalisationManager.GetLOCString(...)`, or through a private `Loc` copy in each class. Fresh-game setup goes through `TestGame.Fresh()`. Sound-effect rigs and level logic are wired up by hand, differently in each test class. This noise hides what each test is really about, and the copies drift apart. The tests should read as plain descriptions of the arena they build, with no change to what they check.

In SpaceVolleyTests, the constructor calls `TestGame.Fresh()`. `BuildArena` creates the ring, ball, arena collider and manager with `Make<T>(name, Vector3.zero)`. The post-game scene creates its winner label the same way. The final assertion builds the expected "Team 2 Wins" string from two full `LocalisationManager.GetLOCString` calls. The sibling classes have the same habits, but not the same helpers. DodgeBallTests and SpaceBallTests each keep their own `Loc` wrapper. BalloonPopTests has its own `StepSeconds`. Each class fills `SoundEffects` in its own way: by named fields, by reflection over child objects, or by reflection over loose `AudioSource` objects. SpaceBallTests builds `LevelLogic` field by field, while others already call `Logic(...)`.

The cause is that the shared test base never offered defaults or one common version of these chores, so each test file grew its own. I want to gather them in one shared place that the test classes already reach unqualified, as they reach `Make`, `Child` and `Logic`. Then `Fresh()`, `Loc(...)`, `StepSeconds(...)`, a single `Sounds()` helper and an origin default for the position all live there. I'd rather give `Make` and `Child` a default position than add new helpers named something like `MakeAtOrigin`: callers that pass a position keep working, and zero is the natural default. Making `Child`'s parent nullable also lets SpaceBallTests build its plane points without bare `new GameObject` plus a position assignment.

The tricky part is `Sounds()`. One shared version must fill every `AudioSource` field of `SoundEffects`, not just the three BalloonPop set by hand. That way every game's code finds what it expects. Any test that later reads a sound by field still works, because the field is filled. I also need the default `Make` position to match exactly what `Vector3.zero` gave before, so nothing moves. Also, `Loc` must stay a straight pass-through to `GetLOCString`, so the expected strings don't change.

Other test classes not covered here probably have the same patterns and should switch over too. Their private `Loc` and `StepSeconds` copies have to go, or they shadow the shared ones. No new test is needed. Every existing test must still pass, including the SpaceVolley winner text and post-game scene checks, since it is the same arena built with less noise.